On the person main page, the pagination control and the sort popup do nothing. Changing page leaves the list as it is. The sort popup opens but choosing a field has no effect. Users need page changes to load the chosen page. Picking a sort field should reorder the list, and picking the same field again should flip between descending and ascending.

Pagination_PageUpdated is an empty handler, so the page number the user picks never reaches the view model. I forward the event arguments to PageUpdatedCmd on the PageJumpHelper of PagePersonMainPanel. That keeps the paging logic in the view model rather than in code-behind. For sorting, UISortBtn_Click only opens UISortPopup. I add a click handler for the sort options that reads the field name from the sender's Tag and updates GlobalData.OrderByConfig.OrderConfigPerson. If the same field is chosen while it is already Desc, the order becomes Asc. Any other choice is Desc. Then I close the popup and Jump(1), because showing the current page under a new order would be confusing. The XAML items still need this handler wired up and Tag values that match real column names.

A related issue is in the add/edit view model. It inserts the created person into Collection even when that collection is empty. Now the insert happens only when Count is above zero. Tests should cover the toggle sequence when the same field is picked repeatedly, the reset to page 1, and that the page update event reaches the command.